Commands such as tap can only reach the first active control with a given name on the shown screens, topmost first. List elements, like the sell list's items, all share one name, so only the first element of a list can be tapped or typed into. Users need a way to address the second, third or any later element by position.

Right now Control<T> walks the shown screens from the topmost down and returns the first component whose NameOf matches the name exactly. When a list spawns its elements from one prefab, every element has the same name, so any command that resolves a control by name always lands on the first element. The other file maps the sell list's element prefab to ItemListElement, which is probably why the sell list is the first place this comes up. I want "NAME N" to mean the Nth match in that same search order. The cheapest place for this is Control<T> itself, because every name-based command goes through it. I take the text after the last space, and only if it parses as an integer do I treat it as N and strip it from the name. Otherwise N is set back to 1 and the full text is the name, so names that contain spaces still work. Each match counts N down, and I return the match where it reaches zero. The usage string in Commands should show tap NAME [N].

There are edge cases. If N is 0 or negative, the count never reaches zero, so nothing matches. If the name ends in a number but is really part of the name, it gets misread, and it is unclear whether any control is named that way. With type NAME TEXT, the name is probably split off before it gets here, so that needs a look. A test should check that "NAME 2" returns the second element in topmost-first order, that a plain name still returns the first, and that an index past the last match finds nothing.